The hit wobble and the destroy tumble on CountDestroy objects do not rotate by the intended fixed angles. The amount depends on whatever orientation the object already has, so the wobble may fail to return the object to its original orientation and repeated hits can leave it tilted. Each step should turn the object by a constant angle about the x axis no matter how it is currently rotated.

Right now each step of the hit animation and of the destroy tumble calls transform.Rotate with an x component built from transform.rotation.x plus or minus a constant: 1.3 or 1.0 depending on count, and 4 in the destroy loop. transform.rotation is a quaternion, so .x is a quaternion component and not an angle in degrees. Rotate already applies its argument as a relative Euler rotation, so adding the current component gives a delta that varies with the current orientation. The downward loop and the upward loop then do not cancel, because the quaternion's x value differs at each step. The object probably drifts away from its resting tilt over repeated hits, and the destroy spin speeds up or slows down as it turns.

The fix is to pass only the constant delta to Rotate: -1.3 or -1.0 on the way down, +1.3 or +1.0 on the way back, and -4 per step in the destroy loop. I keep Rotate because it already works relatively. Setting an absolute eulerAngles or using Quaternion.Euler would also discard whatever y and z rotation the object has. The position changes, the count checks, the waits and the loop structure stay the same. A test should check that after one full hit wobble the object's rotation equals its starting rotation within float tolerance, whatever its initial orientation, and that several wobbles in a row do not add up to drift.